When a theme lacks the content tab address, the getting-started address or the RSS news feed XPath, the getter returns an empty string instead of the built-in default. A blank value already gets the default, and a missing key should too, so themes that leave these settings out still get working content, links and news.

Each of the three getters reads its key from SelectedThemeResources and calls ToString on the result inside a try block. The lookups are for ContentTabURL, GettingStartedURL and RssNewsFeedXPATH. A blank or whitespace value falls through to string.IsNullOrWhiteSpace and picks up the hard-coded default. The existing comment says a missing key throws instead. The local keeps its initial "" and the method returns that, so the default is skipped. I believe the indexer gives null for an absent key and the ToString call on that null is what throws, but I still need to confirm this for the resource type behind SelectedThemeResources.

The smallest fix is a null-conditional ToString. Null then reaches the existing IsNullOrWhiteSpace check, and the missing case and the blank case share one path to the single default each getter already has. I could also put the default into the catch block. That would copy each default into a second place and would also turn unrelated failures into a default, so I prefer this route. A present, non-blank value is still returned as before. The comment on the first getter must say the new behaviour.

Tests should pin down three cases for each getter. A theme without the key gets the default. A whitespace value gets the default. A real value comes back unchanged.